After a reload, a time answer that arrives late from the old connection can make the time sync read the new connection's time model. That model has no time yet, so the synced time comes out wrong. The sync should only take time from the model it subscribed to.

Right now the handler in TimeManager subscribes to IQLogic.GetInstance().IQF.timeModel.ChangedEvent. When it fires, it goes back through IQLogic.GetInstance().IQF.timeModel to read UnixTime. If a reload replaces IQF, or the time model, between subscribing and the event firing, the handler reads the fresh model. That model has not been set yet, so _syncedTime gets a bogus value and SyncEvent passes it on. The fix is to capture the TimeModel instance once in a local. The closure reads from that same instance, and the subscription uses it too, so the handler always reads the model that raised the event. I prefer this to adding reload checks, since it keeps the change local.

A test should fire ChangedEvent on the old model after IQF has been swapped out. It should check that _syncedTime matches the old model's UnixTime, not the new one's. I should also look at whether the reload path clears _syncedTime and unsubscribes _timeChangedHandler from the old model, because the handler will now keep pointing at that instance.